The SDO editor view for slave nodes still calls its container group box and its toolbar "ReceivePdo…", both as fields and as the control Name strings. This screen has nothing to do with receive PDOs; it edits a node's SDO list. The wrong names mislead anyone reading or debugging the view, show up in the designer's property grid, and hint that the view was never adapted from another editor. Please give these two controls names that match what the view is for. Nothing visible to the user and nothing about layout or behaviour should change.

The designer part of SlaveSdoEditorView declares two private fields, ReceivePdoGroupBox and ReceivePdoToolStrip. InitializeComponent creates a GroupBox that fills the whole view and holds SdoListView plus a ToolStrip. The ToolStrip carries AddSdoButton, EditButton, DeleteButton, MoveUpButton and MoveDownButton. Other members already have SDO-oriented names, such as SdoListView and AddSdoButton, and the view's own Name is "SlaveSdoEditorView". These two controls are the only ones named for receive PDOs. Their Name properties are set to "ReceivePdoGroupBox" and "ReceivePdoToolStrip", so the wrong names also exist at runtime and in the designer, not only in source.

The cause is probably that the layout was copied from a PDO editor and these two controls were never renamed. Nothing is broken functionally. The cost is confusion: a reader who sees ReceivePdoToolStrip in an SDO view will reasonably go looking for PDO logic that isn't there.

I'll rename both consistently to SdoGroupBox and SdoToolStrip, matching the existing SdoListView and AddSdoButton convention. That means updating the field declarations, the constructors, the SuspendLayout, ResumeLayout and PerformLayout calls, the property assignments, the designer section comments, the Controls.Add calls on the view and on the group box, and the Name strings. I considered leaving the Name strings alone and renaming only the fields. That would leave field and Name out of step, and the designer would probably rewrite one to match the other the next time someone opens the form. Keeping them identical is what the designer expects. I'm also leaving the ToolStrip's Text of "toolStrip1" as it is. It's a leftover default too, but changing it is outside this rename, and the strip's Text probably isn't shown anywhere.

Nothing about layout moves. Dock stays Fill, location stays (0, 0), size stays 943 by 549, TabIndex stays 3 and TabStop stays false for the group box. The toolstrip keeps location (3, 16), size 937 by 25, TabIndex 1, Professional render mode and the hidden grip. The button order in AddRange is unchanged, and so is the order of adding the list view and then the toolstrip to the group box. Docking depends on that order, so I must not swap it while editing.

A few things need a check beyond this file. The fields are private, but the view is a partial class, so the hand-written half could reference ReceivePdoGroupBox or ReceivePdoToolStrip, for example to set a caption or toggle the toolbar. I expect no such references, but I'll search for both old names to be sure. Any lookup by control name, such as Controls.Find or Controls["…"], would also silently stop matching, so the search must include the string forms. The ComponentResourceManager is created at the top of InitializeComponent, probably for button images keyed by button names, which don't change. The accompanying .resx may still hold metadata entries keyed by the old toolstrip name, such as a tray location. Those would be harmless but stale, and they're worth cleaning up if present.

Verification is mostly structural. The project should compile with no remaining references to the old identifiers. The view should open cleanly in the forms designer without regenerating the names back. At runtime it should look and behave exactly as before. If there is a UI-level test for this view, it should assert that the group box and toolstrip can be found as "SdoGroupBox" and "SdoToolStrip", that the toolstrip still holds the five buttons in the same order, and that the list view still fills the area below the strip.